When two test runs of the same build execute at the same time, the library manager tests interfere with each other. Both rewrite the manager's config file beside its assembly to name their own temp library folder. A run can start the manager on the other run's folder, or restore the config while the other run is still reading it. The runs also share the manager's working folder in the temp directory, so their writes can collide. Parallel runs, such as from two IDE sessions or a build agent, should each see only their own libraries and pass reliably.

Today the LibraryFolder fixture writes the library files into its temp folder. It then reads any existing config at typeof(LibraryManager).Assembly.Location + ".config", overwrites it with a UserLibraryPath pointing at its folder, lets the manager read it, and in a finally block deletes it or writes back the old text. That file is per build, not per run. Two runs of the same build race on it: one can overwrite the config between the other's write and the manager's read, and a restore can land in the middle of another run's setup. Separately, LibraryFileInfo writes through a working folder in the system temp folder, and that folder is shared by every run.

For the config, I want runs to take turns. I open a FileStream on config + ".lock" with OpenOrCreate and lock its first byte. I wrap the Lock call in the fixture's existing Outside helper, probably so the wait happens outside any timeout or context the fixture sets up. I dispose the stream in the same finally that restores the config, so the turn lasts exactly as long as the file is changed. A named mutex would also work, but a lock file next to the config is scoped naturally to the build output. The lock is released if the process dies, whereas a stale marker file would stay behind.

For the working folder, LibraryFileInfo.WorkingFolder is a non-public static property, so I set it through reflection to a "work" subfolder I create under the temp library folder. That gives each run its own place to write and is cleaned up with the folder. It needs the Classes namespace import. A test should check that two overlapping fixtures each see only their own three libraries.